Several helper types in this part of the codebase have names like bEI, LK and bI. These names say nothing about what the types do, so the code that uses them is hard to read and review. They should get names that describe their roles: parsing a multipart response body, signalling that a requested entity was not found, and writing to a log file. Behaviour must not change.

The POST path builds an empty bEI, passes the response body to m and then calls T on it, so it is a multipart parser. The OperationException handler rethrows as LK when the status is 404 in "id" mode, or when the message matches a configured "keynotfoundmessage" entry, so LK means entity not found. The logging method D passes the "logfile" setting to bI.I and writes at the configured verbosity, so bI is the log file writer. I am renaming these to MultipartParts, EntityNotFoundException and LogFile. The same cleanup is happening in other files: VjA becomes EdmTypes, and DependencyFilterDataAccess.eU becomes TableDependency.

This is only a rename. The method names m, T, I and u, the conditions, the messages built with AL.QK, and the rethrow of the original exception all stay the same. I rename each type at its declaration and update every reference across the project, including any catch clauses for LK, which probably exist elsewhere and still need a look. A rename rather than a wrapper or alias avoids two names for one thing. Tests should show that a 404 in id mode and a matching configured message still produce the not-found exception, and that other errors still propagate unchanged.